The Clio matter agent no longer builds: every packet it produces repeats the `Original` member, and sometimes `Source`, once per field inside a single frame initializer. C# rejects a member being initialized twice in one initializer. The agent also maps a closed Clio matter to a status that does not match the closed status the other agents now use. I want the agent to compile again and to emit the same matters, participants, custom field values and tag links as before, with closed matters carrying the closed status.

Today each packet in this agent is built as a `Frame<T>` whose initializer assigns `Original = { ... }` again and again, with one property per assignment. The matter frame has ten such entries plus two separate `Source = { ... }` entries. The participating-entity frames, the custom field value frames and the tag related-entity frame follow the same pattern. The intent is clear: fill the nested `Original` and `Source` objects field by field. But C# does not allow a member to be initialized more than once in one object initializer, so every one of these blocks fails to compile. That is the cause, and it repeats across the whole file.

The fix is to give each frame a single `Original = { ... }` block holding all of its properties, and a single `Source = { ... }` block where one exists. That is the form the user agents already use. I considered assigning the properties through statements after construction. That would break the fluent `.WithMeta(...).Create()` and `.CreateIfValid()` chains that end each expression, and it would make this agent look different from the others. So I keep the initializer form and only merge the blocks. The nested `ClientContact`, `MatterStage`, `PracticeArea`, `Matter`, `Participant`, `Tag` and `CustomFieldDefinition` initializers stay as they are. They still set `Id` and the other fields on whatever instance the packet already holds, so nothing about null handling there changes.

Evaluation order should not change in any way that matters. Properties inside one initializer run top to bottom, so `ReferenceCode` still throws `NullException(Input)` before `Description` is examined when `Display_Number` is null. For custom fields, `Id` still throws before `Value`. The `Parent` ids built through `PolymorphicIds.From(Id, MatterTable)` and the aggregate ids from `Frame.AggregateId` keep their arguments exactly. Record identity for participants, custom field values and tag links therefore stays stable between runs.

The second problem is the status switch. `MatterJsonStatus.Closed` currently yields `PacketStatus.ReadOnly`. The other agents are being moved onto `Active`, `Closed`, `Archived`, `Inactive` and `Prospective`, and the Salesforce-based matter agent already sets `PacketStatus.Closed` for its closed item. Probably `ReadOnly` is not the value downstream code expects for a closed matter, so I map Closed to `PacketStatus.Closed`. Open stays `Active`, Pending stays `Archived`, and the fallback arm stays `Active`. I am not touching the Pending mapping. Whether `Archived` is right for pending matters still needs a look against how other agents use it, but changing it is outside this task.

Other agents carry the same kinds of problems: status names and object initializers not matching the current packet model. Those are being fixed alongside this one. Before calling the build green I still need to check anything that reads matter status back and compares it against the old closed value. A grep for `PacketStatus.ReadOnly` across the project would show whether any reader still expects it.

A test should pin down the status mapping for each `MatterJsonStatus` value, and in particular that Closed now produces `PacketStatus.Closed`. It should check that a built matter frame carries every original field: id, reference code, description, the three dates and the three related ids. It should also check that `Source.Content` and `View_Url` are both populated. A matter with a null `Display_Number` should still raise `NullException`. Participant and tag frames should keep their aggregate ids, matter id and role. The custom field value frames should keep their parent and definition ids, so that merging the initializers provably changed no output.